The test data cleaner still wipes tables from an older schema, such as cash-register sales, receipts, work orders and recipes. It does not clear the current invoice, stock, purchase, school-list and pricing data. It should reset today's tables in an order that respects foreign keys, so tests start from a clean state.

Right now the cleaner opens a transaction and first runs four raw DELETEs on the kasa_* tables. It then loops over a long list of table names from a different domain: delivery persons, recipes, departments, currencies, areas, receipt sales, checks, work shifts, orders and so on. Many of these probably no longer match the current model. Meanwhile the tables the app actually uses, such as invoices, stock movements, the customer ledger, purchase invoices and school lists, are never cleared. Old rows leak between tests, and deleting products can hit foreign keys from those child tables.

I'll drop the separate kasa statements and keep the single loop. The array becomes the only source of truth, ordered child-first: invoice_items before invoices, purchase_items before purchase_invoices, and the price, barcode, ledger and list tables before products and customers. I'm assuming the loop body handles each name the same way as before, so it probably needs no change. I should still check that each new name matches a real table. A test should seed linked rows across all these tables, run the cleaner, and assert that every table is empty with no constraint errors.